The player-session emission wiring tests for MessageProcessor do not build. Several calls use named arguments that do not match the real parameter names: the GameWorld constructor, the LivingPaintShipState constructor, the optional wear-provider and ship-binding arguments of the MessageProcessor constructor, and the CanonicalWearStamp constructor. Because C# matches named arguments by name, one bad name breaks compilation of the whole test assembly, so none of these tests run. The wanted outcome is that these tests compile and pass the same values to the same constructors as before.

Right now the fixture builds the world with `new GameWorld(challengeDurationSec: 5000.0f)`. The personal-wear test builds a LivingPaintShipState with PersonalPaintId, HullDefinitionId, PersonalHullRevision, WearRevision and CanonicalWear, and passes `personalWearSnapshotProvider` and `personalWearRuntimeBindingSink` to MessageProcessor. A later test builds a CanonicalWearStamp with EventId, Coordinate, Kind, AverageR, AverageG, AverageB and RadiusMilli. None of these names match the declared parameters. The real ones are speedOfLight_mps for GameWorld; shipInstanceId, hullId, revision, lastSequence and stamps for the ship state; shipWearStateProvider and livingPaintShipBinder for the processor; and sequence, coordinate, kind, angularSize, severity, tangent and seed for the stamp. Sibling test files that build GameWorld, MessageProcessor and CanonicalWearStamp have the same kind of mismatch, so this is a cleanup across several files.

I will rename the arguments and keep every value and its position. The stamp still gets 1UL, (10, 20), Scratch, 8, 9, 10 and 11U in the same order. The GameWorld value stays 5000.0f. I could switch to positional arguments, but named ones document what each literal means, and the stamp has several small integers that would be easy to swap. The constructors themselves stay as they are. Tests should follow the production signatures.

Two things need a look. The comment above the GameWorld call talks about a long challenge duration. With the parameter now named speedOfLight_mps, that comment may be wrong, so someone should check what 5000 actually controls. Also, the state built around the stamp still uses WearRevision and CanonicalWear. That is probably a different type whose names are correct, but I should confirm it compiles. The test checks themselves do not change: the binder still captures the world and entity, and the revision bump still triggers the owner snapshot.